Local data files such as UserSessions.dat and AzureVmFamily.json are located by gluing a hard-coded Windows backslash onto Config.LocalDataPath. On Linux or macOS that yields a wrong file name rather than a file inside the data folder. The local cache should work on every platform.

Right now the user-session cache writer builds its target as Config.LocalDataPath plus a backslash and "UserSessions.dat", and the reader does the same with an interpolated string. On a non-Windows host the backslash is an ordinary filename character, so the file probably lands next to the folder, not in it. Path.Combine inserts the platform's separator and also copes with a LocalDataPath that already ends in one, so I use that everywhere instead of swapping the backslash for another hard-coded character.

Writer and reader must resolve the same path, so both change together. The same pattern appears for the AzureVmFamily.json cache and its .A.json temp file, and in tests that build these paths themselves, so those move to Path.Combine as well. Other spots that concatenate separators probably need a look too. Tests should check that the session file round-trips through its combined path under both the MemoryPack and JSON settings. They should also cover that the VM-family cache file is read back after a restart.